When a scan started on the pick, pack or receive page completes after another page has been pushed on top, it goes to whatever page is now on top. A cast then throws, or the wrong page handles the scan. Each scan should be answered by the page that started it.

Today the pick, pack and receive pages subscribe to their view model's OnScanComplete with a handler that looks up Application.Current.MainPage as a NavigationPage, takes its CurrentPage's BindingContext, and casts it to PickPageViewModel, PackPageViewModel or ReceivePageViewModel. That holds only while the page that opened the camera is still on top. Once something like PackItemPage has been pushed, the cast in the receive and pick handlers throws. In the pack handler, the `as` yields null and the call throws too. The sender s is already the view model that raised the event, so I cast s instead and call ScanComplete on it. This keeps the existing handler shape and drops the dependency on the navigation stack. It is simpler than checking which page is current and discarding mismatches, which would lose the scan.

The pack test already taps into an invoice and reaches PackItemPage. I extend it so the camera is opened from the pack page first, by pressing the ImageButton whose CommandParameter is "PackPage". After PackItemPage is on top, the test answers with an INV3002 payload. It then waits for the pack page's own "Invoicing Error: Invoice INV3002 could not be found" message, which shows that the scan reached the pack page's view model even though a different page is on top.